The helpers that turn plain strings into PDF name syntax and back (SplitProject, UncheckFile) sit on a class called TemplateCollection. That name has nothing to do with their job, which makes them hard to find and misleading to read. They should live under a name that says they handle PDF syntax, and every caller should use it.

Right now this portfolio attribute indexer encodes a key with TemplateCollection.SplitProject and adds a leading slash to it before reading or writing the dictionary. The key enumeration skips "/Type", strips the slash and decodes each key with TemplateCollection.UncheckFile. The same pair of helpers is called from annotations, font code, colorant collections and Pcl code. Nothing there involves templates. The class name is simply misleading, and that is the whole reason for the change.

I'm moving the helpers onto PdfSyntaxHelper and keeping the method names and signatures, so each call site only needs its class reference updated. This is a rename, not a behaviour change. The null and empty checks, the reserved "Type" rejection and deleting an entry on null assignment all stay as they are. Some files use the qualified Pcl.TemplateCollection form, and comments mention the old name, so those need updating too. Other callers may exist beyond the ones I'm touching, and the build will catch any I miss. A test should check that a key set through the indexer comes back unchanged from the key enumeration, including names that need escaping.